The serialization helpers in the 神扩展 module, covering the DS format, the headed and compressed DS format and XML, no longer build against the current 反射.序列化 and 反射.XML序列化 classes or the current compression helper. The no-encoding XML-string overloads also rely on an encoding that is not theirs to use. Every helper should compile and keep its present contract: the same file and byte layouts, the same return values, and the same message-box or silent-Nothing error handling. No-encoding XML strings should be read as UTF-8. Many callers depend on these wrappers.

Every wrapper here is a thin Try/Catch around one call into the reflection serializers. The DS wrappers call 序列化到文件, 序列化到Bytes数组, 从Byte数组反序列化 and 从文件路径反序列化. The XML wrappers call 序列化到文件, 序列化成字符串, 从字符串反序列化 and 从文件路径反序列化. The headed writers compress with GZip_Bytes压缩 and write with 写文件_Bytes. The serializer classes now expose a smaller overloaded surface: 序列化对象 returns bytes, 反序列化 takes either bytes or a path, and on XML 序列化 covers both string output and file output. The old member names are what breaks the build, so I am moving each call to the matching new member and leaving the wrappers' signatures, comments and Catch behavior alone.

Where the old DS class wrote a file for me, I now serialize to bytes with 序列化对象 and call IO.File.WriteAllBytes myself. For the headed writers, the LS list of header plus payload also goes through WriteAllBytes. WriteAllBytes creates or overwrites the file but does not create missing folders. Whether 写文件_Bytes used to create directories still needs a look, because if it did, a caller writing into a new folder now lands in the Catch. The compression call becomes GZip压缩_Byte数组. I expect it to produce the same GZip bytes, but I want that confirmed so that existing compressed files still read back.

Collapsing to overloads means overload resolution now carries the meaning. 反序列化(文件路径) and 反序列化(Bytes) differ only by String versus Byte(). XML 反序列化(path, type) and 反序列化(bytes, type) differ the same way. 序列化(文件路径, D) must pick the path-writing overload and not the (object, encoding) string overload. That one is probably fine because D is constrained to a class and is not an Encoding, but I will check that each call binds where I intend. The untyped 从文件路径反序列化_DS格式 returns Object, and the generic ones still convert to T inside the Try, so a type mismatch still yields Nothing.

The two 从XML字符串反序列化_XML序列化格式 overloads have no encoding parameter, yet they call 编码.GetBytes. The sibling overloads take 编码 as a parameter, but these two should not depend on it. I am fixing them to Encoding.UTF8, which matches the companion extension module that always converts strings to UTF-8 bytes first. The overloads that do take 编码 keep using the caller's encoding, for reading files and for producing strings.

Error behavior stays as it is. 序列化到文件_DS格式 still shows a message box and returns False. The headed writer still rethrows. 序列化成Bytes数组_DS格式 still shows a box and returns Nothing. All the deserializers still swallow errors into Nothing. I am not reworking that here.

Tests should cover several round trips: DS to file and back, DS bytes and back, the headed format with 启用压缩 both True and False, and XML through a string, through a file and through bytes. Non-ASCII text should go through the no-encoding XML-string overloads to pin down UTF-8. One check should read a compressed file written by the old helper. A bad header, a missing file and a wrong target type should each return Nothing or False as they do today.